The Windows version check rejects newer systems. Windows 10 reports version 10.0.x, and because its minor version 0 is lower than 7's minor version 1, the updater tells the user that Windows 7 SP1 or later is required. Windows 10 and later must be accepted, while anything older than 7 SP1 is still rejected.

The check sets low_major, low_minor and low_build and requires Major, Minor and Build to each be at least their bound. For 10.0.19045 the minor 0 fails the minor test, so a perfectly new system is rejected. The components have to be compared as one ordered tuple, not one by one. System.Version already implements ordering, so I compare os_version against a new Version(low_major, low_minor, low_build) and stop hand-rolling the logic. A Version built from three parts has revision -1, which compares below any real revision, so 6.1.7601 with a revision still passes. 6.1.7600 still sorts below the bound.

The test already feeds 6.1.7600 through UNAME_RELEASE and expects the requirement message. I extend it to set 10.0.19045 and check that no message appears. In that case lbUpdate should be visible and the NX, Catia and AutoCAD labels should be shown, with NX marked as an add-on.